Calling Dispose twice on these marshalling helpers frees the same native buffer a second time, and the HGlobal release path can free the same IntPtr again as well. Disposal needs to be idempotent, so that repeated Dispose or release calls leave memory alone once it has been freed.

Dispose(bool) frees `_ptr` in both branches. With `disposing` true it calls NativeMethods.DeleteBuffer directly, and otherwise it goes through ReleasePointer. Nothing resets `_ptr` afterwards, so a second call hands the same stale pointer back to the native delete. The comment already admits this. The other release routine frees `_ip` with Marshal.FreeHGlobal when it is non-zero. Its guard is useful, but it never clears `_ip`, so the guard passes again on a repeat call.

I'll clear `_ptr` to null once, after both branches, instead of inside each one. That covers the DeleteBuffer path and the ReleasePointer path together. I'm assuming DeleteBuffer and ReleasePointer cope with a null pointer on later calls. DeleteBuffer probably behaves like delete on null, but I still need to check ReleasePointer. For `_ip`, I'll set it to IntPtr.Zero straight after FreeHGlobal so the existing non-zero check skips the second call. I'll reword the comment to match the new behaviour. A test should dispose twice, and release twice, and check that no double free or crash happens.